Code that checks a line's base document type refers to the same sales documents by several different enum member names. Examples are soSalesOrder, oOrders, Order and Sales_Order for an order, and soSalesInvoice, oInvoices and Sales_Invoice for an invoice. This makes the code hard to read and easy to get wrong. We want one consistent, prefix-free set of names, such as SalesOrder, SalesInvoice, SalesDelivery, SalesCreditNote and SalesReturnRequest. Every comparison in the Logex providers and generators should use those names, and no behaviour should change.

In this provider, the loop over delivery note lines builds a DocumentLineRef for each row. When the row's BaseType equals (long)SboObjectType.soSalesOrder, the reference goes into salesOrderBaseLines. When it equals soSalesInvoice, it goes into salesInvoiceBaseLines. Each non-empty list is then sent through its own query against its line table, RDR1 or INV1, and CollectSalesEmployeesFromQuery receives the matching SboObjectType. Elsewhere the same concepts appear as oOrders, Sales_DeliveryNote and Sales_CreditNote on SboObjectType, and as Order, ReturnRequest and Sales_Order on SboLinkDocumentType. This mix is the whole problem.

Here I only switch soSalesOrder to SalesOrder and soSalesInvoice to SalesInvoice, in both the classification and the CollectSalesEmployeesFromQuery calls. The branching, the query builder arguments and the per-type separation stay exactly as they are. I rename rather than add aliases next to the old members. Keeping both spellings would leave the inconsistency in place. A clean rename also lets the compiler flag every use I miss.

The key risk is that the renamed members keep their underlying integer values, because rows compare BaseType against the cast number. Some call sites also convert it to a string. The old names soSalesOrder and oOrders probably hold the same value, since both now map to SalesOrder, but I still need to check the enum definitions directly. The remaining callers across the solution need the same treatment. A test should confirm that SalesOrder and SalesInvoice keep their previous numeric values, and that order-based and invoice-based lines still land in the right lists.